Several Companion and CLI paths misbehave when something fails or repeats. Turning the window hook off while the native library's clear call fails leaves the hook still reported as enabled. A maximize message for a window that has already closed crashes the recipe filter instead of simply not matching window patterns. A window activated twice in quick succession runs its activation recipes twice. The CLI's ping commands leave the message bus open whenever connecting or requesting fails. Each of these should behave sensibly, and the Companion cases should be covered by tests.

The maximize handler looks up the window from the message's WParam through the window manager and passes a filter into ExecuteWithFilter. A blank Window pattern matches right away, but any other pattern calls window.Matches. If the window is gone by the time the message arrives, FromHandle probably returns null, and the filter then throws a null reference. I will guard it with window != null before Matches, so a vanished window matches no pattern while blank patterns still match every window. I am keeping the filter's shape as it is, not bailing out of Act early, because recipes with a blank pattern should still run.

Activation is the same kind of handler, but the concern there is repetition. When the same handle is activated twice close together, both messages run the recipes. The handler probably needs to remember, per window, when recipes last ran and skip any run within half a second. Keying this on the handle and not on any activation at all matters, because switching between two windows is a real action that should still fire each time. I want to check how the handler's clock is read so the test is not flaky. Two Act calls back to back sit well inside the window.

For the hook, setting Enabled to false calls ClearHook on IHookMethods. When the native call reports failure as an HRESULT, the exception probably escapes before the controller records that it is disabled, so Enabled stays true and the caller also sees the exception. A disable that fails on the native side should still leave the controller in the disabled state, since nothing useful can be done with a hook the user has turned off. HookController probably needs to update its state in a finally block, or catch around the clear. I still need to look at whether the failure should be logged rather than swallowed silently.

For the tests, the hook case needs an IHookMethods whose ClearHook throws as the native layer would. Deriving from HookMethods and re-implementing IHookMethods with a hiding ClearHook sends only the interface call to the failing version, and keeps set hook real. Marshal.ThrowExceptionForHR with E_FAIL gives the same exception type a real failure would. The test also needs an IWindowMessageSource with a fixed handle that runs UI work inline. The purpose of that particular handle value is unclear to me, but it is the one the companion's instance should report.

The handler tests can construct handlers directly with SystemWindowManager.Current and a fake IRecipeController. The fake builds one trigger of the requested type and sets its Window to Notepad. It then records what the filter answers. With an empty desktop, maximize should record a single false. With a Notepad window at 0x10020 on the desktop, two activations should record a single true.

Separately, both CLI ping commands call Connect and Request, and then Dispose on the bus. Their own comments note that an exception skips the dispose. Wrapping the work in try/finally fixes that without changing the output. Nothing the tests above check depends on it, but it is part of the same cleanup.